In the waybill entry form, re-saving an existing waybill is unreliable. If a user clears the receiving company and saves, reopening the waybill should show that field still empty while the other fields, such as the get-person, are kept. Older seeded waybills that have no direct flag, receiver or cost data must also open and accept edits like weight. Today these edits are lost or fail.

The existing test opens frm_WorkCodeAdd, enters 0240001, triggers txtWorkCode_Leave, and checks that clientControl12 is loaded with the stored receiving company. It never saves again and reopens to see what persisted. I suspect two gaps in the load/save path. First, an emptied field is probably treated as "no change", so the old value comes back on reload. Second, rows without a direct flag, receiver or cost data probably trip up the load or the save, since those values are null. The fix belongs in the form's load and save logic, which I still need to look at. An empty text box should be written as empty rather than skipped, and missing columns should be read leniently instead of assumed present.

For the test, I add a small Open helper that opens the form, sets txtWorkCode and fires the leave handler, because the sequence now repeats. The test clears clientControl12, expects a message starting with 保存成功！, and reopens. It then asserts that the field is "" and that cboGetPersonInfo still shows 钱七, so that clearing one field does not wipe the others. Next it opens the seeded waybill 129000002, checks 郑二, sets txtGoodWeight to 1.5 and saves. It finally queries GOODS_WEIGHT in MisWorkcodeinfo directly, so the test proves the save reached the database and did not just show a message.